The gift pickup script hands out three rewards: blood for the player, an extra han weapon, and an extra bomb. The boolean flags it sends with each reward have meaningless names (www, flg, ffff), so the code is hard to read and maintain. Give the flags names that say what each reward is, without changing gameplay.

In the switch on lucky, every case spawns an effect and then sends a message with a local bool set to true. Case 0 sends PlusBlood to the object tagged "player". Case 1 sends HanPlus to "WeaponHan". Case 2 sends BoomPlus to "WeaponBoom", and it reuses the luckyhan effect. Because of the names www, flg and ffff, you have to trace each SendMessage call to learn which reward a flag belongs to. I'll rename the flags to blood, han and bomb so each one matches its reward. The same kind of renaming is going through the project's other scripts, for example the Esound, disappear, bossScore and playerwin flags.

Each flag is declared inside its own case and used only in the next line, so the rename stays local. The message names, tags, SendMessageOptions and instantiated effects do not change. The luckyhan effect on the bomb case is already commented as intended, so I'll leave it alone. No new test is needed. A quick compile and a check that every case still sends its message with true is enough.